The forwarding helpers for TypeParsing's forward identifier parsers are mis-wired. The single-identifier entry point returns a qualified name, and the qualified-name entry point strips non-identifier characters instead. Each entry point should reach the parser its position implies, so callers get the identifier they expect.

Today `_g896` calls `TypeParsing.ParseForQualifiedIdentifier` and `_g897` calls `RemoveNonIdentifierCharacters`. The wrappers before them line up one-to-one with the backward parsers and `IsDotBeforeCurrentIndex`. The forward pair looks shifted by one: `ParseForIdentifier` has no wrapper, and the qualified parser sits one slot early. The new caller-facing aliases map leading-identifier names to `ParseForIdentifier` and leading-qualified names to `ParseForQualifiedIdentifier`, which supports that reading. I'll point `_g896` at `ParseForIdentifier` and `_g897` at `ParseForQualifiedIdentifier` rather than adding a third wrapper. That keeps the class's existing numbering intact.

After this, nothing here forwards to `RemoveNonIdentifierCharacters`. I still need to check whether any caller of `_g897` actually relied on the stripping behaviour. Tests should check two cases. For input with a dotted name followed by other text, `_g896` should stop at the first dot, while `_g897` should keep the whole dotted name.